The condition rows of the filter editor no longer fit the rest of the control. They still call an older image and text helper, and they use the old members of the value edit controls (a plain value, a value field, a generic change event). They also test for a "none" setting of the available condition operators, which the editor no longer uses as its default. The rows should work again with the current editor. They should show the add and remove buttons with proper transparency, display the correct operator captions, notice edits to values, and offer sensible operators by default.

The row control builds a line of the filter editor: a logical-operator button, a field, a condition operator, and one or two value edit controls. Today it takes its button bitmaps from ResourceHelper.GetIamge, and it gets operator captions from ResourceHelper.GetLogicalOperatorText and ResourceHelper.GetConditionOperatorText. To decide whether a condition is complete, it reads _editFilter1.Value or _editFilter1.ValueField. It also hooks each edit control's Changed event. The editor now exposes a FilterEditor with an AvailableConditionOperators setting that starts at Default, and its resources carry Add, Remove and FilterIcon bitmaps. The row code was written against an older shape of all of this.

The main cause is drift in names and members. The edit controls now carry their value as ObjectValue and a compared-to field as Field, and they raise ValueChanged. The caption and image helpers live on a class named JNSE, whose name is unclear. The root of the problem is that the row speaks a vocabulary the surrounding code has moved away from. I want to keep the row's logic intact and only retarget it: the completeness test stays as it is, an empty string still counts as incomplete, and a field on the right-hand side still counts as complete. That is safer than restructuring the row at the same time, because the row's layout and width arithmetic depend on the caption text. Measuring the logical-operator text plus 45 pixels, or the condition text plus 32, must keep producing the same widths once the captions come from JNSE.

For the buttons, I route ResourceFile2.Add and ResourceFile2.Remove through JNSE.MakeTransparent instead of a plain image lookup. The rows sit on transparent panels over a rounded container, so a bitmap with an opaque background colour would look wrong there. I apply this in all three places: the lone add button of an empty editor, and the add and remove buttons of each row.

The operator menu needs care. The code first checks whether AvailableConditionOperators equals None, and if so it narrows the list for field types other than Object, String and Char. It later treats None or All as "offer every operator". Since the editor now starts at Default, leaving None here would probably make a freshly created editor fall into the explicit-flags branch and offer the wrong set. So I switch both checks to Default and keep All as it is. I still need to confirm whether None survives in the enum with some other meaning.

The event wiring has to stay symmetric. When an edit control is replaced, the row unhooks the old control, disposes it, creates the new one, docks it and hooks it again. If the subscription moves to ValueChanged but the unsubscription still names Changed, the handlers leak. Both _editFilter1 and _editFilter2 need the same treatment. Beyond this file, the edit controls probably need to expose ObjectValue, Field and ValueChanged, JNSE must provide MakeTransparent and the two caption methods, and any other user of the old helper still needs a look.

Tests should pin down the following. A row with an empty string value reports incomplete, one with text or a field reports complete. Editing a value raises the row's change notification exactly once, and swapping the edit control does not leave the old handler attached. Under Default, a numeric field gets the restricted operator list, while All offers every operator. The operator captions and the measured button widths match the text that JNSE returns.